The normalized name key built from surname, first name and middle name still keeps single apostrophes. A surname written with an apostrophe produces a different key than the same surname written without one. Such names should match, so any apostrophe should be dropped from the key.

Today the key comes from joining surName, firstName and middleName with spaces. Double quotes, asterisks, parentheses, hyphens, underscores, hash signs and spaces are stripped, and the result is upper-cased. The apostrophe step, though, only removes two apostrophes in a row, so a single apostrophe survives. That looks like a typo: the intent, judging by the neighbouring replacements, is to drop the character itself. Removing the single apostrophe also removes any doubled ones, because each character is handled on its own. So one replacement covers both forms and no extra call is needed.

Edge cases: a null surName still gives a null key, and an empty first or middle name still concatenates as empty. The comment's example, "IVANOVSIDOROVIVAN", stays correct. A test should check that names with one apostrophe, two apostrophes or none all give the same key. Keys saved earlier under the old rule may need a look wherever they are compared to new ones.